The generated table wrapper classes reach the dictionary root in mixed ways: through the instance, through the base class, and in at least one case through a fully qualified reference to another dictionary's root. Every wrapper should resolve one shared root, so the project builds consistently and each table comes from this dictionary.

Each wrapper's getter lazily fills wrappedTable the first time it is read. When formName is null it looks the table up in root.Dictionary.Tables. Otherwise it looks it up in root.Dictionary.Forms[formName].Tables. Most wrappers, including HZS_Inventory_Valuation, write this.root. One other writes base.root. IV_MRP_Qtys_Temp writes Microsoft.Dexterity.Bridge.Dynamics.root, which probably points at the core Dynamics dictionary rather than this one. If root is, or is becoming, a static member, C# rejects access through an instance, so this.root and base.root would probably not compile. I still need to confirm how root is declared.

Writing plain, unqualified root fixes every variant the same way. It resolves whether root is inherited or static. It also avoids hard-coding a class name that could again point at the wrong dictionary. Nothing else in the getter changes: the null-formName branch, the lazy caching, and the comment about errors surfacing at first field access all stay as they are. I have to sweep every wrapper, including those written with formName instead of this.formName. A test should build the project and check that both branches return the table from this dictionary.